Every time a poison message is handled on the request-reply path, a new XMS session and consumer are opened on the connection and never closed. They pile up for the life of the connection and leak resources on the queue manager. They should be released once the message is handled.

Today the poison-message branch calls conn.CreateSession with AutoAcknowledge, creates a consumer on requestDest, casts it to XmsMessageConsumerImpl and calls HandlePoisonMessage(msg), all in one expression. No reference to the session is kept, so nothing can close it. The comment explains why a separate session is used: so the failed send can go to SYSTEM.BROKER.DEFAULT.STREAM without sharing the Reply MDB's session. That reason stays valid, so I keep the fresh session and just hold it in a local and close it in a finally block.

Closing the session should also close the consumer created on it, so I don't need to track the consumer separately. If Close itself throws, I swallow that. The message has already been dealt with, and letting a close failure reach the outer catch (Exception e) would wrongly report the poison handling as failed. If CreateSession throws, there is nothing to close, and the outer catch still handles it. A test should drive repeated poison messages and confirm the session count doesn't grow.